While the scrolling ticker runs, closing its window (for example with the close box) can disturb the control mid-update, and the host's message loop may not end cleanly. The lines may also be sized so tightly that their text does not fully show. The ticker should draw its lines visibly and close without hanging or failing.

Each line label's Height is set to exactly Me.Font.Height * iHeight, and its Top is spaced by that same amount. That leaves the label no room beyond the font's nominal height, so I suspect the glyphs get clipped. I will add 2 pixels to the height and use the same enlarged step in the Top formula, so the lines keep their spacing and do not overlap. The surrounding Try/Catch stays as it is, so an early FontChanged pass, before Loadtext has created any labels, still goes through.

The tick loop over TextToScroll calls Application.DoEvents twice for every label. That pumps messages in the middle of the update, so a queued close can run inside the tick and dispose the form while the loop keeps touching its labels. Another tick could also re-enter the loop. I could check IsDisposed after each pump, but the loop is short and has no need to pump, so I will remove both calls. The test should prove three things: a label draws pixels that differ from its BackColor, the line moves up, and a close posted from LocationChanged during a move still lets Application.Run return. The host should run on its own thread with a join timeout, so a hang fails the test instead of blocking it.